When a DMX output's port fails to open, the worker thread shows an error and exits. Closing that output afterwards does not reset it, so a later Open never starts output again. Closing should always leave the output ready to be reopened, for example once the port is fixed.

In `Close`, the `if (enabled)` block clears `enabled` only when `DMXThreadHandle` is non-null and `IsAlive`. If the worker already died after a port failure, the thread is not alive. `enabled` then stays true, and according to the existing comment, Open will not start a new thread while it is set. The fix is to set `enabled = false` at the top of the `if (enabled)` block, before the alive check. The sleep and clean-up steps stay under that check. Stopping a live worker still works as before, because clearing the flag before the check is what signals it. I am not hunting for the exited thread some other way, because the flag is the only state Open looks at.

The test builds a `DMX` on a port path that does not exist. It sets `enabled` and `DMXThreadHandle` through reflection and runs `DMX_WorkerThread` on a thread, the way Open would. It waits for that thread to end and checks that a single "Error" dialog appeared, which `DialogCloser` dismisses. It then calls `Close` and asserts that `enabled` is false.